In WorldPosTipManager.Show3DToast, the local that records whether the current toast is still visible is called `flag`. The name says nothing about what it means, which makes the restart logic hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Show3DToast computes a boolean that is true when `mToast._backgroundCanvasGroup` is non-null and its alpha is at least 0.8. When `mIsShowing` is set, it stops the "OnOpenToast" coroutine and, only if that boolean holds, resets the alpha to 0. The comment above explains the restart, but the variable is named `flag`, so the reader has to work out that it means "the toast is currently visible". I'm renaming it to `isVisible`, which matches the condition it holds. I'm keeping the expression as a local instead of inlining it, because the check runs before `mIsShowing` is tested and is only used inside that branch.

This is a pure rename. The null check, the 0.8 threshold, the order of evaluation and the coroutine name all stay the same. The same kind of cleanup is being done to other generic locals such as `flag`, `obj`, `num` and `text` elsewhere in the project, so this fits that pass. Nothing new needs testing beyond confirming the file still compiles.